The Core feature handlers sit in one namespace per request, such as Core.Areas.GetAreas and Core.Cache.ResetCache. That makes every consumer import a long list of narrow namespaces. Core should expose each feature area as one namespace (Areas, Cache, Divisions, Logs, Profile) so callers can import it once.

Today this file pulls in GetAreas, ResetCache, GetDivisions, UploadLogFile and GetProfile, each from its own sub-namespace under Pelrolia.Field.Core. The requests appear to be nested types, like ResetCache.Request and BackupCache.Request, so the sub-namespaces add nothing except import noise. Other consumers show the same thing: the task details view model imports five Execution sub-namespaces and three Tasks.FieldTasks sub-namespaces. I am folding the handler types into their area namespace rather than adding global usings. This keeps the dependencies explicit and matches how the new App and tests already import Core.Logs and Core.Cache.

The work here is only import lines. The Areas, Cache, Divisions, Logs and Profile handlers need their namespace declarations changed to match. Every other file that uses them, including one that drops its RestoreCache import, needs the same edit. Short names like GetAreas must not clash once they share a namespace. Compiling the solution is the real check. The app-level tests that send ResetCache and BackupCache confirm the handlers still resolve through MediatR.